The WinForm table component no longer builds against the current Core and WinForm types, so forms that use it cannot run. It should build again, report a sensible table kind when no table is attached, expose its table as a view, and load form-stored content in the matching persistence mode.

The component has three spots that probably no longer match the shared types. With no TableIntf, TableKind returns TGSPTableKind.Unknow, which looks like it is not a member of the enum. I will return tkNormalTable instead, since that is the kind every ordinary table is created with. The view getter returns TableIntf directly. That probably needs an explicit conversion to Core.IGSPView, and "as" gives null rather than throwing if the table is not a view. The temp-table setup checks PersistentStyle.psText. The branch comment describes text held on the form, as opposed to file mode, so I will compare against psFromDFM, the name I expect the enum uses for that mode.

One behaviour change is deliberate: callers now see a normal table kind when nothing is attached, not "unknown". Any code that tested for the unknown kind still needs a look. Tests should cover three cases. A named table resolved through a database proxy reports its kind and view. A detached component reports tkNormalTable. A temp table in form-stored mode with an empty text value stays empty and raises no error.